In the update code, short local names hide what the values mean. In GetFileVersion, `x` holds the length of the version string. In the AVR download loop, `e` holds the length of the block being sent. The names should say what the values are so readers don't have to work it out. Behaviour must not change.

In GetFileVersion, `x` is the out parameter from GetChunk. It holds how many bytes of Buffer2 come before the CR, and that count is used to decode the version text. In the AVR_APPLICATION branch of the download routine, `e` is computed as 256*buf[0] + buf[1] + 2. It is then checked against buf.Length, used to bound the byte-reading loop, and passed to serialDevicePort.Instance.Write. After ERR_CRC, the same value is reused so the block is sent again. Because of that reuse, it is a block length, not a scratch variable. I'm renaming them to versionLength and blockLength.

This is only a rename, so it has to be complete. Every use of `e` gets the new name, including the declaration shared with `j` and the comment that mentions "length e". `j` stays as it is because it is an ordinary loop index. Nothing about behaviour changes, so I need no new test beyond confirming that the build succeeds and existing update runs behave the same.